The build of the SeqBattle partial class breaks because of the "獲物を投げる" (Piranian Bress) phase region. That region is an alternate version that nothing calls, and it uses APIs that do not exist in this tree. It should stop blocking compilation, and its source should stay available for later.

The SeqBattle_PhasePiranianBress region, together with the nested region that closes just before PhaseSP_RagingOx, is an unused variant of the "throw the prey" single-target fish skill. It references AfterActionQueue, ScrollBG, G_HevSoundManager, testtest2 and probably more that this tree does not define, so the whole partial class fails to compile. I could delete the block or rewrite it against the current APIs. Deleting loses the reference implementation. Porting is real work for code that nothing calls. I'll wrap the block in a conditional define, SEQBATTLE_MOBVSMOB_PIRANIANBRESS, that is never set, and add a short comment saying why it's excluded.

The #if has to start before the #region and the #endif has to come after both #endregion lines, so the region directives stay balanced inside the excluded span and PhaseSP_RagingOx stays outside it. I should still confirm nothing elsewhere calls methods from that block. Separately, the ShutterChance fixes to the other files (bg instead of HitEffect, the _SetSkillHitEffect signature, and the targetChr and SetOffsetPos members) have to land together with this one, or the class still won't build. The check is a clean compile with the symbol undefined.